The class that holds a text box's or comment's text, alignment and rotation is called CaseInputModel, and that name says nothing about what it is. Rename it across the XlsAdapter code to TTextObjectData, the name its role calls for, with behaviour unchanged, so readers can tell what the casts on Thisadjust expect.

Right now this file, like many others, gets a text box's text by casting NameMatcher.Thisadjust to CaseInputModel. That class derives from TObjectData and carries the text data for drawing records. One place reads text from a record when no text has been found yet. Another gets the model from the list root to call TestUnmap. The name is the only problem. It reads like a form model, so the casts look arbitrary. The base class TObjectData already points to a T-prefixed naming that fits the role, so TTextObjectData is the obvious choice.

The rename is purely mechanical and has to cover every reference. That means the class declaration and constructor, the copy in ReadRegex, the casts throughout NameMatcher and its doc comment, SetupCookies' return type, BindCommand's parameter, and the helpers that create or query text models. No logic changes. The cast-and-null-check pattern here stays as is. The build compiling cleanly is the real check, and existing text and alignment round-trip tests should pass untouched.